When a user works with a consignment return, the pages can't find which consignment order that return was made against. Given a return's reference number, they need the matching order and its order number filled in, so the return can be traced back to its order.

The consignment-order business class already holds a _referenceNo and a _nopesan. Nothing in it maps a return reference back to an order, so a page that has only the return number can't fill in the order number. Sibling classes are getting the same kind of page lookups. Examples are GetMaxNoAdjust and SelectItemTanpaFaktor. Each runs a stored procedure through ExecuteTable, copies the first row's fields into the private members and returns the whole table. I'll follow that pattern with a call to spfm_PesanKonsinyasiHD_GetByNoRetur, passing @referenceno. It is better than writing a one-off query in the page, because callers get both the rows and the filled property.

The procedure itself probably still has to be created in the database. It must return a column named nopesan. If nothing comes back, or the table is Nothing, _nopesan should stay as it was and not be cleared. A null nopesan goes through ProcessNull.GetString. A test should check three things: a known return fills Nopesan from the first row, an unknown one leaves it alone, and the returned table has every matching row.